The Veldadex elevator server component is out of step with the shared elevator types. It still compares the system's disconnected-mask setting against the old DOPDisconnectLock member names, which do not line up with the Open, Lock and Specific members the rest of the driver now uses. It also passes landing matrix values where a byte array is expected, and on shutdown it unregisters its status handler under the wrong event-args type. The component must build again. A manual floor action must update the stored disconnected matrix when the system is set to Specific, and the fixed matrix when it is set to Lock.

When a floor action runs, the floor-action code first builds the connected GLM. It then decides how to refresh the disconnected GLM from veldadexESObject.GlobalDisconnectedMaskID. One branch looks up the stored disconnected matrix through FindGLMObjectByObjectId. A later branch fills a fixed 255-entry matrix. Both key off DOPDisconnectLock.Null and DOPDisconnectLock.Unlock. The startup configuration path in the sibling Veldadex file compares against Specific, Open and Lock. The elevator-editor test also expects the "neither Open nor Lock" choice to reach the system object as Specific. So the names here are stale, and they probably no longer compile against the enum.

The stored-matrix branch has to test Specific, because that is the setting that means "use the disconnected landing matrix". The fixed-matrix branch at the end becomes Lock. The branch between them, which builds its own matrix and runs it through GetActiveManualActionGLM, is left as it is. The startup code already puts Specific, then Open, then the fixed fills in the same order. Mapping member for member keeps the two paths agreeing on what each setting means, so a floor override does not send a different disconnected matrix than the one sent at connect time. I am not adding a translation helper or a new setting. The meanings are already settled elsewhere, and this file only needs to follow them.

LandingMatrixValues is now handed on with an explicit (byte[]) cast, both for the connected and for the disconnected GLM object. The startup file does the same, so the property is probably no longer typed as byte[]. I need to check its declared type so the cast cannot fail at runtime. The comment above says GetActiveManualActionGLM writes into the array it is given. That means the overrides still land on the array the property returns, and not on a copy. If the cast ever produced a fresh array, that behaviour would silently change, so it needs a look.

The shutdown unregister uses StatusChangedEventArgs, while the ElleTia component now unregisters ObjectChangedEventArgs for the same handler. I expect the Veldadex registration also uses ObjectChangedEventArgs. If so, the current call removes nothing and leaves StatusChangedHandler attached. I will confirm the registration site before switching the type. The ElleTia FloorStatus changes are a separate matter and do not touch this file.

A test should pin down that a system set to Specific has its stored disconnected matrix rebuilt from GetActiveManualActionGLM and sent with GetOverrideStatusforGLM for the floor's landing index. It should also pin down that Lock sends the fixed 255-entry matrix, and that an Open system never touches the stored disconnected matrix. A missing disconnected matrix ID should send nothing. A further check should show that unregistering actually detaches the handler.